Several tests build their prefabs (explosion, arrow, gem, heart, the T0904 resource) as plain inactive objects. That only works if instantiation hands back an active copy of an inactive original, which is not how the engine is meant to behave. Once instantiation keeps the original's active flag, every spawned drop, arrow, explosion and resource copy comes out inactive and never runs, so these tests stop checking anything real. Prefabs in the tests should never run themselves, but their copies must spawn active, matching how prefabs behave in the editor.

Today the tests have one helper, `Off`, that makes a GameObject, deactivates it and adds components. Its summary says it serves two purposes: a prefab, or a scene object whose fields are set before its Awake. The slime test passes `Off` objects as `heart`, `GemPrefab` and `explosion`. The arrow test passes one as the shooter's `arrow`. The chest test uses them as `treasure1` and `treasure2`. The darkness/pulsing-light test registers one as the "T0904" resource. In all of these, the code under test instantiates the object and expects the copy to be live.

Those two purposes conflict once instantiation copies the original's own active flag. A scene object held inactive until its fields are set is fine: the test activates it later. A prefab held inactive makes every copy inactive too, so drops never appear, arrows never fly or stick, and the explosion never plays. The engine host is probably being brought in line with that behaviour elsewhere, which is why these call sites need fixing now.

I want a prefab that stays dormant but whose own active flag is true. The simplest way is to parent it under a fresh inactive holder. The prefab itself is active, but it is inactive in the hierarchy, so it never gets Awake or Update. Copies made without a parent come out active. I will add a small helper built on the existing `Go(name, parent, parts)` that creates a "prefabs" holder, deactivates it, and returns the child. I could instead deactivate the prefab and reactivate each copy by hand, but that pushes engine details into every test and into the game scripts, which is the wrong place.

`Off` stays for genuine scene objects, and its summary drops the prefab wording. The T0904 case needs care. Its children (Bon_1 through Bon_4 and the T0904 mesh) hang off the prefab, which now hangs off the holder. Loading the resource and instantiating it should copy the prefab subtree only, not the holder. That depends on the engine copying just the root it is given, which I believe it does but should check. Each helper call creates its own holder. That is harmless, since `EngineHost.Reset` runs between cases in the loop. It is probably fine elsewhere too, though an object named "prefabs" now exists in the scene, and that matters only if something looks objects up by name.

The updated tests should show that spawned copies behave: the slime drops and explodes at zero, the arrow fires once per draw, sticks, damages once and expires, the chest yields its gems and heart, and the resource copy's children are found. A further check worth adding is that the prefab itself never ran. For example, an explosion prefab's audio or self-destruct should not trigger while it sits under the holder.